The friends widget shows three dropdowns. The third one is always handed an empty list and is labeled and typed as "Sent". Users end up seeing a duplicate, empty "Sent" section. The unblock command can also crash when the store has no analytics tracker. The widget should show only the sections that have content, and unblocking should never fail just because analytics is unavailable.

When the dropdowns are built, the code adds a received dropdown and a sent dropdown. It then adds a third `FriendsWidgetListDropdownViewModel` built from `blockedList`, which reuses `Resources.FriendsSent` and `FriendsWidgetDropDownEnums.Sent`. The existing comment already says that list is always empty at this point, so the UI ends up with a second, empty "Sent" entry. I could give it its own label and enum, but I don't see a blocked resource or enum value nearby, and inventing one would spread the change further. I'll keep the construction as it is and add it only when `blockedList.Count > 0`, so today it simply drops out. It would still carry the Sent label if it ever gets populated, and that probably needs a look later.

The unblock command only calls `_store.AnalyticsTrackEvent.FriendEvent(...)`. If `AnalyticsTrackEvent` is null, that throws inside a command handler. A null-conditional call keeps it a no-op in that case.

Tests should check that an empty blocked list yields exactly two dropdowns and a non-empty one yields three. They should also check that the unblock command does not throw when `AnalyticsTrackEvent` is null.